Deleting a picture's mask file from the flyer working folder can pop up Windows shell error dialogs partway through an edit. These are throwaway temp files, so deleting them should be silent. Any failure should reach the code as an error, not a modal box that interrupts the user.

Both mask cleanups call My.Computer.FileSystem.DeleteFile on CurPicturebox.Tag(7) with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. That overload goes through the shell's file operation. If the mask is still locked, for example by an image that has not been released yet, Windows shows its own error dialog instead of handing the failure back. I want the single-argument overload. It still deletes permanently, so nothing goes to the Recycle Bin, but it shows no UI and throws an IOException. I could switch to System.IO.File.Delete, but staying with My.Computer keeps the same style. The same call pattern appears in the other cleanup sites (the CurrentFlyer sweep, background removal, item removal, the saved file), and they should all change together.

One edge case needs care. In the second site, Tag(7) is set to "" only after a successful delete. If the delete now throws, Tag(7) keeps the old path, and I still need to check whether a surrounding Catch handles that. A test should lock a mask file and confirm that an exception is raised with no dialog. It should also confirm that a normal delete removes the file with no Recycle Bin entry.